In `DeleteDirectory`, the local result flag is named `exists` even though it means the opposite: it reports whether the directory was deleted. A comment has to explain the mismatch. The name should match the meaning so readers aren't misled. Behaviour must stay the same.

Today `DeleteDirectory` records `existed = Directory.Exists(directoryPath)` up front, then tries `Directory.Delete` in the recursive or non-recursive form inside a try. On success it sets the local to `existed && !Directory.Exists(directoryPath)`. In the catch it forces the local to false. Then it returns that local. The local is called `exists`, and a comment warns that it actually holds "deleted". That is the smell: a name that needs a comment to undo it. It sits right next to `existed`, which really does mean existence, so misreading is easy.

I'll rename the local to `deleted` everywhere it's assigned and returned. I'll also cut the comment down to just the contract: true only if the directory existed before and is gone afterwards. I'm not touching the logic. The condition, the catch-all and the return paths all stay as they are, so callers see no difference. A test should confirm three things: true for an existing directory that gets deleted, false for a missing path, and false when deletion throws, such as a non-empty directory with `recursive` false.